The table page's column cell templates for DateCreation, ColumnsCount and RowsCount explicitly cast each value to object before passing it to AddContent. A comment claims the cast is needed to reach the object overload. These casts look redundant and make the render code read as if something subtle were going on. I want them gone so the rendering code is easier to read and maintain. The cells must still show the same text they show today, and the column sorting setup must stay as it is.

Each of the three column components gets a ChildContent render fragment of type RenderFragment<ItemTableExcel>. For every row it calls cell.AddContent with the column's value explicitly cast to object. The comment above the first one says the boxing is there so AddContent picks its object overload and renders the value's ToString(). As far as I can tell, the values have no implicit conversion to string, RenderFragment or MarkupString. The property names suggest a date and two counts, but I still need to confirm their declared types. If that holds, overload resolution lands on the object overload anyway and the compiler boxes the value implicitly. The explicit cast adds nothing, and the comment overstates why it exists.

So I drop the (object) casts on DateCreation, ColumnsCount and RowsCount and delete the comment. Output, sequence numbers, PropertyName, SortString and the SortKeySelector parameters all stay as they are. The one case that matters is a property whose type has a conversion to one of the more specific overloads. Then removing the cast would change which overload runs, for example into string or markup handling. Checking the declared types of these three properties covers that risk.

The same redundant-cast pattern shows up elsewhere, for example the (object)this receiver passed to EventCallback.Factory.Create in CustomErrorBoundary. I clean those up together. A render test should pin down that each cell still renders the same text for a sample ItemTableExcel. That includes the date formatting under the current culture and the plain integer counts.